The simulation test helpers SkipBonus and Run loop with a bare while until the phase changes. If a regression leaves the duel stuck in Bonus, Flight or Impact, the test suite hangs and never reports a failure. Each helper should give up after a bounded number of attempts, so that a stuck simulation turns into an ordinary failing assertion rather than a frozen test run.

SkipBonus keeps calling TryChooseBonus with RandomBonusSlot for as long as phase is Bonus. Run keeps calling Step(Dt) for as long as phase is Flight or Impact. Neither loop has an exit of its own, so a bug in bonus selection or in projectile resolution, such as a missile that never lands or an impact that never settles, would spin forever. I am turning both into counted for loops that keep the same phase condition. SkipBonus gets 4 tries, which is more than a normal bonus round should need. Run gets 240 * 60 steps, a generous number of simulated seconds at the test step rate. I would rather do this than add a timeout attribute per test, because the bound then lives in one place. When the cap is hit, the caller's next assertion on phase or turn, for example Assert.True(s.SkipTurn()), fails visibly. The tests themselves do not change meaning.

While I am here I am removing two comments. One claims Best mirrors the controller's AI search, which I cannot confirm stays true. The other explains the charge check in the deck-missile test, and the assertion already says the same thing. The Assert.Equal on Fire keeps its logic. Its indentation shifts, and that is cosmetic only.